Meter increments and stored watch rows are filed under one group name by one part of the system and read back under a different name by another part. Because each name has its own number in the watch group enum, readers that look for funds in, tickets in, electronic funds in, funds out, games won, games played or the wins meter miss data filed under synonyms such as Cashin, TicketIn, EFT_FundsIn or Cashdrop. Machine totals, watch reports and member session figures come out short. That can keep alerts such as a PlaySafe funds-in alert from ever firing. Each synonym should land in the same group its readers expect.

Today WatchGoups gives every name its own number: Cashin is 11, Ticketsin 12, Cash_In 13, FundsIn 14, Cashdrop 15, GameWon 16, Games 17, and the synonyms run on through EFT_FundsIn 22, Fundout 24, TicketIn 26, EFundsIn 27, ecbillin 30 up to CardOut 39, CardIn 40 and ManualPreSet 41. The service's GetWatchgroup and OnIncrement file a machine's increments under one name. BuildWgd, UpdatePMS, PmUpdater and WatchReportData then test for another name, so the values never meet. The problem is not in any one reader. The enum says these are different groups when they are one.

I would rather make each synonym an alias of its base group than rewrite every producer and consumer to agree on a single spelling. Renaming scatters edits across many files and is easy to get half right. Aliasing puts the truth in one place, and every existing call site compiles unchanged. So Cash_In, Cashin, FundsIn and ecbillin become Funds_In. The ticket-in names become TicketedFundsIn, the electronic names ElectronicFundsIn, and the drop and out names Funds_Out. GameWon and sapaftgames become GameAndSAPWon, Games and Wins become Games_Played, and WinMeter and Meters become WinsMeter. CardIn, CardOut and ManualPreSet follow the funds searches in PmWatchdataDirectSv, and GraphicalNotPresent matches TicketEgm. GamesPlayed keeps 25, because PmUpdater's gamesplayed case sets turnover rather than games played. I leave a short comment on each group naming its users.

Aliased values bring edge cases I still need to check. Any Select Case over WatchGoups that lists both an alias and its base now has an unreachable branch. The first match wins, so the order of the branches decides the behaviour. ToString and GetName on an aliased value may return any of the names, which matters if a group is ever stored or compared as text. Rows already in the database under the old numbers such as 13 or 22 probably need a look, and perhaps a migration. Any hard-coded integer groups in SQL need the same check. Related alias work in the alert severity and ticket command enums goes with this.

A test should pin the end-to-end effect. A member session of 600.00 in, against a carded One_Session_Funds_In rule of 500.00, should raise exactly one PSAlertDatas row once the service runs. Simple assertions that each alias equals its base group would also guard against a number drifting back.